After the parameter tree has loaded, switching the safety unit between normal (locked) and programming mode does not update the parameters already shown. Their context menus stay as they were, so a locked unit still offers edit actions. Every shown parameter should follow the current safety state, just as the headline and value entry do.

Today UpdateTree runs on a background worker and empties mChildren one item at a time. The safety updates only reach items that are still in mChildren, so once the worker has taken an item, that item never sees a later state change. New items get the current mode when they are created, but after that they are stuck with it. I will keep a separate list of the parameter items that are shown and point the safety update at that list. I will not stop the worker from removing items, because its queue role depends on that. When a menu's items are queued again, I first drop that menu's old entries from the list so it does not keep stale items. The worker and the UI thread now both touch mChildren, so the dequeue and the enqueue-plus-bookkeeping go under a lock on mChildren.

The path builder currently leaves out the RootItem. I am changing it to push the root as well, so a parameter path holds R and then the parameter. The test should load the list, take the first parameter under the first root, and give the worker time to finish. It should then check that the item's ContextMenuStrip is disabled in StateNormal and enabled again in StateProgramming.